Sampled (type 0) PDF functions give wrong colours. With more than one input, not every sample in the table gets read, so the last entries come back as zero. Interpolating between samples also drifts away from the correct value after the first step. Separately, when a caller passes longer input and output buffers with offsets, the function clips, decodes or overwrites entries that belong to someone else. Shadings and separations that use these functions should produce the values the sample table defines. Each function should touch only its own slice of the buffers.

readSamples builds `tmp` as `total` rows of `NumOutputs` values, but it fills them with a loop over each input and then over `getSize(i)`. That reads the sum of the sizes, not their product. For a 3 × 2 table it reads five samples where there are six, and the sixth row stays zero. Asking for the corner at (1, 1) then gives 0 instead of the top sample. There is no need to walk the dimensions at all, because the samples are packed one after another. I'll loop `j` from 0 to `total`, read `NumOutputs` values per sample, and advance `sampleIndex` once per sample. The bit-reading body and the "Sample data too short for function type 0!" checks stay the same, so a short stream still throws.

The interpolation walks the inputs in order of their fractional weights. At each step it adds `expfrac[bestbit] * (current - lasto)`. The difference should be between the two neighbouring samples, so `lasto` must hold the previous sample, not the running `output`. As it stands, every step after the first subtracts an accumulated value, and the result only comes out right when the first weight happens to be the only one. Keeping `lasto = current` fixes that.

After interpolation, the decode loop runs to `outputs.Length` and indexes at `i + outputOffset`. With a longer buffer or a non-zero offset, it decodes entries that are not ours and can run past the end. It should stop at `NumOutputs`. The same fault sits in the base `calculate`, which clips inputs and outputs from index 0 to the buffer length and ignores the offsets. That clipping needs to use `inputOffset`/`outputOffset` and `NumInputs`/`NumOutputs`. I also want the stitching function to accept sub-functions given as inline dictionaries, not only as objects, so the whole chain can be built straight from parsed tokens.

A test should build a two-input sampled function over a small table with known values, call `readSamples` on raw bytes, and check the far corner, which proves every sample was read. It should also check an interior point that needs both interpolation steps. A stitched function with inline parts should return the right value on each side of its bound. An exponential function evaluated at offset 1 inside longer buffers should clip and write only the middle entry and leave its neighbours unchanged.